Searches built by this model fail because the generated SQL text leaves the session ID string literal unterminated, so the statement breaks or any filter text after it ends up inside the string. The session ID should be properly quoted so searches run, with or without filters.

Search() concatenates "Exec " with SysDataSP, then the user entry ID in quotes, then an opening quote before the session ID from GetSessionValue (defaulting to "-1"). It never emits the closing quote. With no ranges set, the statement ends inside an open literal. With EntryID_1 or EntryID_2 set, the AND EntryID clauses are read as part of the session ID value rather than as separate SQL. I add the missing closing quote right after the session ID, before the conditional pieces are appended.

Moving to parameterized commands would be a wider rewrite than this bug needs. The same open-quote pattern appears in many sibling Search() builders, so I fix each of them the same way. How the appended AND clauses fit after an Exec call is a separate question that still needs a look. A test should check that Search() with no ranges ends with a closed session ID literal, and that with EntryID_1 set the AND clause comes after that closing quote.